QuaternionToEuler in the helpers namespace carries dead weight. It allocates vectors that are overwritten at once and copies the computed rotation into another variable before returning it. The code should be tidied so it reads plainly, with the returned Euler angles exactly as they are today.

Right now QuaternionToEuler declares `result` and `rot` as fresh Vector3 values up front. It then assigns `rot` from AngleTo(Vector3.Zero, forward), adjusts its components in the branches, and at the end copies it into `result` and returns that. Neither initial construction is ever read, and `result` is only a pass-through. The straight-up/down handling and the ArcTanAngle(up.Y, -up.X) roll computation stay as they are. I only declare `rot` where AngleTo first fills it and return it directly.

Vector3 is a value type, so dropping the intermediate copy cannot change what callers get back. The same cleanup fits the neighbours: the camera's GetPosition and the spread-position reader can return their expressions directly, and AddAndRemove has an unused `lastScreen` local that can go. Since behaviour is meant to be identical, a test should pin QuaternionToEuler's output for an ordinary rotation and for rotations pointing straight up and down. Those inputs exercise the branch that takes yaw from the Up vector and sets roll to zero.